Once an agent has used up all its blink points, hitting it again makes it vanish and never come back. It stays stuck, hidden and inactive. After the last point, a hit should still make the agent blink and reappear where it vanished, so it stays playable.

Each hit waits 0.2 s, hides the agent with ShowEffect(false), then starts BlinkToPoint. While curIndex is below aps.Length, that moves the agent to the next point, shows it again and advances curIndex, which is never reset. Once curIndex reaches aps.Length, nothing else happens. The agent stays parked at the hiding position with its tree disabled, and BeHit probably stays set, so the agent never recovers. The comment on curIndex describes this dead end.

I'll capture the agent's position just before it disappears and keep it in a new vanishPos field. In the exhausted branch I'll clear _aiAgent.BeHit, move the agent back to vanishPos and call ShowEffect(true). I could reset curIndex and cycle through the points again, but the comment says curIndex is never reset, and other code may rely on that, so I'll leave it alone. Whether the normal branch also clears BeHit somewhere else still needs a look. The comment has to be updated. A test should hit the agent more than aps.Length times and check that it comes back visible at its pre-vanish position with BeHit false.